The reconciliation answer pages build their SQL connection strings by gluing config and session values together by hand. A value containing a semicolon, equals sign or quote breaks the string or changes its meaning. The responder's name is also shown in a label without encoding, so names with markup characters display wrongly. Both should be handled consistently on every page.

Right now the connection string is concatenated from prm1, prm2, sirket_ and server_ plus fixed keys. That gives no quoting, so any stray delimiter in those values corrupts the string. I'm replacing it with SqlConnectionStringBuilder, which escapes each value. I'm not trying to sanitise the inputs myself, because the builder already knows the grammar. One catch is that the builder's setters reject null, while concatenation silently turned null into an empty string. So I coalesce sirket_ and server_ to string.Empty. With an empty catalog or server, the connection should then fail at open time rather than while the string is being built. prm1 and prm2 come from config and are probably non-null, but that still needs a look.

In the "already answered" branch, lblSatir1 embeds cevaplayan as raw text. Wrapping it in Server.HtmlEncode makes the name render literally. carikod, tarih and durum stay as they are, and I should check whether they need the same treatment. The same builder pattern has to go into the other pages that build connection strings, including those reading Session["sirket"] and Session["server"]. Tests should cover a password with a semicolon producing a valid string and a null server not throwing during building. They should also cover a name containing angle brackets appearing encoded in the label.